The story-screen tests each build their own world by hand: pass the gate, start the ticker, register Chinese translations, switch the language and add a localization manager. This boilerplate is copied from test to test and differs slightly each time. The choice-menu test is also unlike the game. Its options are plain buttons, and it passes the visible words straight to AddOption. The game passes a story id and shows the translated line. I want every story-screen test to start from one common setup. The choice test should be built like the real menu, so that what it reads out is what a player would actually see.

Right now each test in this file opens with world.PassGate() and usually a Ticker() call. The floating-text test then also calls LeanLocalization.AddTranslation three times, sets CurrentLanguage to "zh" and adds a LocalizationManager. The sibling test files repeat the same pattern, sometimes with an EventSystem added or with Ticker() called further down. Because of this, every test decides for itself what a ready scene is, and any missed step turns into a confusing failure. I'm pulling this into one helper in StoryKit, Scene(world, key, text, ...). It takes the world plus flat key/text pairs and does the gate, the translations and the ticking in one place. Tests that need no translations simply call Scene(world). With everything moved into it, the Lean.Localization using becomes unused.

The choice-menu test has a more serious problem. It creates its options with Button(...) and calls menu.AddOption("北上", ...) with the display text itself. The real menu receives an id, and each NormalOptionButton shows the localized story text for that id. So the test only passes because it feeds the answer in directly. It never checks that speech reads the text a player sees instead of the raw id. I'm adding a local Option helper that builds a NormalOptionButton with two labels. The first is a "_source" label that holds the id AddOption writes, and I deactivate that first child because the game does not show it. The second is a "_text" label, "Shown", where the translated line appears. The option also needs a MenuToggleButton with "_normal" and "_enable" objects, wired into "_menuToggleButton", because the menu probably toggles those when focus changes. The test then registers "Story/C_North", "Story/C_South" and "Story/C_East" through Scene and calls AddOption with "C_North", "C_South" and "C_East". The expected events stay "selection\t北上" and so on, which means the spoken text must now come from the translation.

I considered just keeping the old Button-based options and passing ids. That would still leave the test speaking whatever label it happened to find, and it would pass for the wrong reason. Building the real component structure is more setup, but it is the only version that can catch speech reading the hidden id label.

The edge cases carry over. The second option is added with usable set to false, and the test must still show that submitting it does nothing. The hidden id label must never be spoken. The prompt "何去何从？" is read when the menu activates, before any option is added. With the translations applied through the helper, the floating-text test should still produce "习得剑术" and "剑术提升至N级" style text from the format keys. The narrative-log test only needs the bare scene.

Other test files need the same edit. The fate bonus, end game, game over and HUD tests all drop their hand-written setup in favour of Scene. Some of them also pick up small helpers such as Window and Listen, but those belong to their own files. For this file, the test has to pin down that each choice is spoken by its translated story text, in order, with the prompt first and the unusable choice not submitted.